When a simple concept of the "Partida" (line-item) type is emptied or its parent's prices are adjusted, its yield and factor should be reset just like a decomposed concept's. The checks here should identify that type the same way as the rest of the library, so all code paths agree on which children count as line items.

Two places in this class test whether a child is decomposed, or is simple and of the line-item type. The first decides whether `Rendimiento` goes to 0 when the concept is emptied. The second decides whether factor and yield are cleared, which happens only when `ConceptoPadre.EsCapítulo`. Both compare `ConceptoHijo.Tipo` against `TipoConceptoSimple.Partida`. Elsewhere the type is a plain string taken from the type field and checked against known keys. The sibling descomposición code is moving to compare against the literal "Partida" instead of `TiposDeConcepto.Partida.Keys.ElementAt(0)`. I want one rule for what a line item is, so I compare against "Partida" here too. Any remaining uses of `TipoConceptoSimple` probably need a look.

The string comparison is ordinal and case-sensitive. A simple concept stored as unclassified, or with any other type, will not match and keeps its yield. That is the documented intent. Tests should check four things. A simple "Partida" child gets yield 0 when emptied. A simple child of another type keeps its yield. A decomposed child is reset. In the second path, factor and yield are cleared only under a chapter parent.